The GNSS driver code is hard to read and maintain because several fields have opaque, one- or two-letter names. Translation lookups go through `rj`, diagnostics through `rf`, and the geomagnetic model through `rg`. The observer lists for position, satellite and device-info data are called `ag`, `ah` and `af`. Other backing fields have similar names. Anyone working on alerts, subscriptions or logging has to trace each letter back to its declaration to learn what it holds. The fields should have descriptive names that say their purpose. Behaviour must stay exactly the same.

Today this part of the driver does two things. When the correction data is invalid, it builds a warning alert. It fetches "_Warning", "_gl_OK" and "InValidDataCorrection" through `rj.GetTranslationFromId`, and appends "ChooseDataCorrection" only when the receiver's manufacturer is nGS. It also exposes three `Subscribe` overloads. Each one adds the observer to `ag`, `ah` or `af` if it is not already there, and returns an `Unsubscriber` over that same list. The logic is fine. The problem is only that nothing in the names tells a reader that `rj` is the translation manager or that `ag` holds position observers.

I will rename the fields and nothing else. `rj` becomes `_translationManager`, `rf` becomes `_diagnostics`, and `rg` becomes `_geomagneticField`. `ag`, `ah` and `af` become `_positionObservers`, `_satelliteObservers` and `_deviceInfoObservers`. Elsewhere in the driver family I will also rename `ro`, `ad`, `ae`, `ai`, `aa` and `ab` to match their roles. I could wrap these fields in properties or change the `Unsubscriber` type, but that would change structure and invite behavioural drift. A plain rename keeps the duplicate-check-then-add pattern, and the lock-free CompareExchange loop on the bubble handler, exactly as they are. The fields are probably declared on a shared parent, `GPS_DeviceParent`, whose constructor assigns the diagnostics and geomagnetic fields. The partial files that use them all have to move together, or the build breaks. Comments that still mention `ro` or `ab` by their old names need a look.

No behaviour should change, so existing tests are the main guard. Subscribing the same observer twice should still leave a single entry. Disposing the returned unsubscriber should remove the observer from the correct list. The invalid-correction alert should include the extra hint only for nGS receivers. A successful compile across every partial file confirms that no reference was missed.